Unit conversion factors and tuning numbers are written as bare literals in many places across the app. The grH2O-to-cubic-metre factor and the Pa-to-kPa scaling in the calibration view model are two of them. These values should live in one shared, named place, so that every part of the app uses the same value and a reader can tell what each number means.

In the calibration view model, the apparatus volume is worked out by multiplying the average of the two sensors' ApparatusVolume_grH2O readings by the literal 6.489084718606048e-08. The slope text is built from CalSlope_Pa times 0.001. The case volume model has the same grH2O factor as a local const, and it also has the reverse factor 1.5410493827160493e+7. The pressure sensor and the sensor data model repeat 0.001 and 1000. If anyone changes one copy, the copies drift apart without any warning. A bare 0.001 also doesn't say that it means Pa to kPa.

I'm moving these values into the shared Constants class as grH2O_2_m3, m3_2_grH2O, pa2kPa and kpa2Pa. Hub ports, defaults and the apparatus volume limits go there too, while the differential pressure thresholds go on SensorDataModel. I'm not keeping per-file consts, because those are exactly what let the copies drift. The values have to match the literals exactly, so the displayed text and the computed volumes stay the same. A test should check that grH2O_2_m3 times m3_2_grH2O is about 1. It should also check that the slope string formats the same as before for a known CalSlope_Pa. The slope limits of 90 to 150 in HasValidCalibrationConfiguration are still literals, and I should probably look at those as well.